This window's code-behind carries needless noise. It casts the edit popup to UIElement before adding it to the grid, and it spells out System.Windows.Controls.WrapPanel in full in a property, a cast and a method parameter. This makes the file harder to read and inconsistent with the surrounding code, which uses short names like Button. The file should be tidied so these spots read cleanly, with no change in behavior.

Today EditWorkingTimePopupUC is created and added to grdWorkingTime.Children through an explicit "as UIElement" cast. A user control already derives from UIElement, so that cast adds nothing. The only effect of "as" is that it could yield null, which can't happen for this type, and dropping it leaves Children.Add receiving the same object. WrapPanel is written out as System.Windows.Controls.WrapPanel in three places: the WrapPanelUsersHasWorkingTime property, the cast on the result of _controlTemplate.FindName("wpWorkingTime", _contextMenu), and the GetUsersHasWorkingTime parameter. The same block already casts to a bare Button and uses RoutedEventArgs, so the System.Windows.Controls namespace is probably imported. I still want to check the usings and that no other WrapPanel type is in scope, because that would make the short name ambiguous or resolve it to a different type.

I'm not doing broader cleanup. For example, System.Threading.Thread on GetUsersHasWorkingTimeThread stays fully qualified, since the usings may not cover it and it's outside this tidy-up. No call sites change, because the parameter and property types resolve to the same type. There's no behavior to test. The check is that the project compiles and that opening the context menu still finds wpWorkingTime and fills it, and that the edit popup still appears in the grid.